Several shared constants in the core app constants class have misspelled names, for example REPORT_INTERVAL_MAXIMIUM_SUPPORTED_HOURS, GPSVREADCRUMBS_TIME_INTERVAL, GPSBREACRUMBS_RADIUS_INTERVAL, LANRINO_UWP_APPCENETER, and the "MEESAGE" typo in the update-info and incoming-call message objects. They are hard to search for, easy to mistype, and make the platform code that uses them look wrong. The names should be spelled correctly everywhere they are used, with no change in values or behaviour.

The constants class holds report-interval limits, GPS breadcrumb settings, shared MessagingCenter message instances and placeholder App Center tokens. Several names contain typos: "MAXIMIUM", "GPSVREADCRUMBS", "GPSBREACRUMBS", "APPCENETER" and "MEESAGE". The values are fine. The names are the only problem, and because they are public, every misspelling spreads into callers. That is why the Android alarm receiver, the phone-state receiver, a core service and a view model all carry the bad spellings now.

I will rename in place and not add correctly spelled aliases beside the old names. Aliases would leave two names for one value and keep the typos alive. Renaming a public const or static field breaks the build until every reference is updated, which is what I want, because the compiler then lists every caller. The callers I know of are the two Android services that send UPDATE_INFO and INCOMING_CALL messages, the core service that sends UpdateInfoMessage after the server call, and the view model that compares the maximum report interval against the supported-hours limit. The breadcrumb constants and the UWP App Center token probably have users in platform startup or location code, and those still need a look. The MessagingCenter string keys such as "UpdateInfoMessage" stay as they are, so subscribers are unaffected. UPDATE_MENU_MEESAGE_OBJECT keeps its current spelling for now, and its references still need a look before it is touched.

Since consts are inlined, all projects have to be rebuilt together. A full solution build is the main check. A test on the view-model clamp should confirm that anything over 96 hours still returns 95h with the overflow flag set, and that the comparison stays strictly greater-than.